On the Form 4562 property's method page, choosing "Other" as the method and typing a method name that contains an apostrophe, such as "Owner's own", does not save properly. The name should be saved exactly as typed and appear unchanged when the page is opened again. Method names like this are ordinary text a preparer will enter, so the page has to accept them without losing what was typed or failing to save the property's method details.

When the method option is "OTHER", the save code builds the update statement in strUpdQry by joining text directly. It sets ga_oth_method_use to txtOthMethodUse.JALVOTIXText placed inside single quotes, with no treatment of the text. An apostrophe in the typed name closes the string literal early. The rest of the name then becomes malformed statement text, so the update probably fails and nothing is stored.

The narrowest fix is to double each single quote in that value before it goes into the statement. That is the usual way to write a quote inside a quoted literal, so the database stores the name with one apostrophe, as typed. Reading it back needs no change, because the stored value is plain text. I could rework the statement to use parameters instead, but the whole update is built as one string, and rewriting it is far more than this problem needs. Stripping apostrophes out would change what the user typed, which is the thing to avoid. Using Replace on the whole string also covers names with several apostrophes. ga_oth_mtd_percent is built the same way, but it holds a number, so I leave it alone. Other free-text fields saved by this page probably deserve the same check later.

The test should create a single return with a property row, for example a Truck with a cost basis. It opens OBTABEX4562PropertyInfoPg3 in Edit mode, selects OTHER in rdoMethodUse, enters "Owner's own" and a percent of 40, and clicks cmdOLTSaveandContinue. It then asserts that ga_oth_method_use holds "Owner's own" exactly. Finally it builds a fresh copy of the page and asserts that txtOthMethodUse shows the same text, which proves the value survives both the save and the reload.